Several resource strings this client class uses have names that do not match what they hold. A value used as the HTTP Content-Type is named as if it were a SOAPAction URI. A line separator is named as a concatenation delimiter. The SMTP subject key is misspelled. Names are also off for the upload charset, the multipart Content-Type format and the rejected-receipt status. One real defect hides behind this: when the document-rejection address is missing, the error reports the reply address instead. I want accurate names and the correct error message.

Today the class pulls most of its literals from Resources, but many key names describe something other than how the value is used. DoSoapRequest takes a parameter called soapAction and assigns it straight to req.ContentType. Its callers pass either Resources.URI_for_SOAPAction or a string built with Resources.DoubleQuotedFormat around the MIME boundary, so both are really Content-Type values. Resources.ConcatWithDelimiter joins init errors and SMTP extra errors and separates the parts of the multipart body, so it acts as a line break. Resources.StringConcat only joins the permitted charsets. Resources.KEY_AttrDocTRefId_default_value goes into the last slot of SetSendDocumentParameters, which from its use looks like the upload charset. The SMTP subject key is spelled SMPT_Header_Subject.

Among these naming problems there is one behavioural bug. In the document-rejection precheck, the branch that tests smtpDocRejAddr adds Resources.MissingSmtpReplExtraError. So a user who has left the rejection address empty gets a message about the reply address, which sends them to the wrong setting. That check needs its own message string. The resources file will need a new entry for it, and its wording still needs a look, because nothing in this class defines it.

I could leave the keys alone and only fix the wrong message. The naming is what let that bug slip in, though, and the rest of the class depends on reading the resource names correctly. That matters most in the multipart assembly, where the order of boundary, headers, envelope and document is what the receiver relies on. So I rename the keys to say what they are. I also rename the DoSoapRequest parameter to contentType and the local in the multipart path to match. I mean to keep the resource values themselves unchanged apart from the new message. The Content-Type header, the multipart layout and the joined error text should come out byte-for-byte the same as before.

Every rename has to be made in the resources file and its generated accessor class at the same time, or the build breaks. Other code that uses the old keys also needs to be found and updated. That probably includes code that formats the rejection notice, or other commands using the same separators. A project-wide search for each old key name will settle it. The rejected-receipt status key, now SendDocument_RejectedReceiptStatus, must keep its value, because SetDocumentRejected depends on comparing it with SoapResponseTStatus when ResultStatus is -1.

One edge case is MimeSectionFinishDashes and MIMESectionDashes, which stay as they are. The body still ends with the boundary followed by the finishing dashes, so only the separator key around it changes. Another is the line-break value: it separates lines in error text and in the MIME body, so a single entry must keep serving both uses. I should not split it unless the values actually differ.

For tests, the main one covers the precheck. Set smtpHost and smtpFrom, leave smtpDocRejAddr empty, and assert that session.error carries the rejection-address message and not the reply-address one. A second case leaves all three empty and checks that the messages appear in order, joined by the line break. I also want a test that captures the outgoing request for a plain command and a send-document call. It should assert that the Content-Type and the multipart body match the previous output exactly, and that the SMTP subject still formats with the username and document ID.